The routine that builds the fixed-wavelength absorbance measurements uses local variable names that do not match the wavelengths they hold. The variable named for 260 nm actually configures A230, the one named for 280 nm configures A260, and one named for 205 nm configures A280. This makes the block hard to read and easy to break when someone edits a "260" setting and changes the wrong measurement. Each local should be named after the wavelength it configures. The measurements added, their order and every setting on them must stay exactly the same.

Right now the method creates three QuantMeasurement objects in a row and adds each to QuantParams.QuantMeasurements.MeasurementList. The first, held in m260, gets MeasResultType, MeasResultTypeTranslate and MeasName "A230", a region of 230 to 230, and ReportingTypes.DoNotIncludeInResults. A comment explains that A230 is only needed for the 260/230 ratio. Its component reporting is Result | Application | GraphLegend. The second, held in m280, is "A260" at 260. The third, held in m205, is "A280" at 280 with ReportingTypes.ReportIt and ReportingOptions.Result. After these comes the QuantComposite used for the comparison.

The problem is naming only. The values on each object agree with one another. Each name, result type and region matches a single wavelength. But the variable names are shifted by one slot, and the last one refers to 205 nm, which nothing here measures. Anyone reading "m260.MeasRegionXStart = 230" has to stop and work out whether that is a bug. A future edit aimed at the 260 nm measurement would very likely land on A230 instead.

I want a pure rename, with no change to configuration. The first local becomes named for 230, the second for 260, and the third for 280. The m205 name goes away. I keep the order in which they are added to MeasurementList as A230, A260, A280, since later code may rely on position. The composite set up right after this block probably refers to these measurements, and I still need to check whether it uses names or indices. Keeping the order removes that risk either way. I considered keeping the existing variables and only swapping their contents. That would move the A230 settings onto a different object in the same slot and produce the same result. But it makes the edit larger and harder to review than following each measurement's settings with its new name.

The fields to keep identical are MeasResultType, MeasResultTypeTranslate, MeasName, MeasRegionType (FixedWavelength), both region bounds, MeasDecimals (3), MeasRegBaselineType (None), MeasReportOption, MeasUnitName (IDS_AbsorbanceShort) and MeasReportNameOfComponent. Two details need care. A230 keeps DoNotIncludeInResults, along with its explanatory comment, and its wider Result | Application | GraphLegend component option. A260 and A280 keep ReportIt and Result only. Those differences are easy to smear across measurements during a shuffle like this. The "A260" and "A280" strings are the ones the earlier 280 and 205 locals carried, so they must not be retyped with typos. I also tidy the stray blank lines around the Add calls.

Nothing else should need to change. The variables are locals and the strings and wavelengths stay the same. Serialized method settings, the result table and the graph legend should therefore see identical data. I should still look at whether any other code in this method refers to the old local names after this block, for example when building the composite. If it does, those references have to follow the rename so the compiler catches nothing unexpected and, more importantly, so nothing quietly points at a different wavelength.

A test should pin down the resulting MeasurementList: three entries in the order A230, A260, A280. Each should have matching start and end wavelengths of 230, 260 and 280, three decimals, no baseline, and the absorbance unit. A230 should be excluded from results and flagged for Result, Application and GraphLegend. A260 and A280 should be reported with Result only. Ideally the same assertion runs against the current code first, so the test shows the rename changes nothing observable.